The shard collapse animation creates a new blur mask filter on every frame, for the outer halo and for the center glow, and never frees them. Native SkiaSharp objects pile up while the animation runs. Each frame's filters should be released once that frame's drawing is done.

In the draw routine, each shard's halo sets paint.MaskFilter to a fresh SKMaskFilter.CreateBlur with Outer style and radius 8. Late in the collapse, the glow pass sets another fresh Normal blur scaled by glowIntensity. These filters wrap native handles. Nothing disposes them, so they live until the GC finalizes them, which causes churn and memory growth across frames. Assigning them to the paint does not transfer ownership.

The radius of the glow blur changes each frame with glowIntensity, so caching a single filter would not work for it. The halo blur is constant and could be cached, but that means adding a field and handling its disposal. A `using var` declaration for each filter, scoped to the block where it is drawn, is the smallest fix. For the halo, the block is the per-shard scope. The paint's MaskFilter is already reset to null before the solid shard draws. I should check that the glow filter is still referenced by the paint after it is disposed. That is probably harmless if the paint is disposed or reset before its next use, but it needs a look. A test could render many frames and confirm the output is unchanged and native handles stay bounded.